The synchronisation business logic in the Developer area no longer builds against the reworked configuration and GIS contracts. The configuration classes now live in a different namespace, the link type and the control-lookup call have changed, and the GIS column data type names are different. Synchronisation export and import must build again and work as before. That means collecting the link and lookup tables from the configuration, adding the order-id column to user tables, and treating blank numeric keys differently from blank text keys. Until it builds, users cannot export or import synchronisation jobs.

Today SynchronisationsBL still refers to the old config layout. It imports CynoDor.Data.Tables.Gcf and the IGisData interface members, so bare ITable resolves. It holds the link helper as Link and asks _gcf.GetControlInfosByTyp for an array of GcfControlInfo, passing GcfControlInfo.ControlTypen.LinkBox.ToString or DropTable.ToString. It reads the lookup table through IGcfControlInfo.ItemNameEnum.DropTable. It also uses ColDataType.Numerical and ColDataType.ChoosenValues. The reworked contracts no longer provide these in that form, so the file fails to compile.

The cause is the move of Gcf into CynoDor.Project.ManagementData.Config.Tables. The link class there is GcfLink. Control types are now named by string constants on Gcf, Gcf.CTL_LINKBOX and Gcf.CTL_DROPTABLE, and the lookup returns a List(Of IGcfControlInfo). The lookup-table item is now ItemNameEnum.ListTable. On the GIS side the numeric types are Integer, Float, caDtSmallInteger and Decimal. The sibling files in Data.Tables.User are moving to fully qualified Global.CynoDor namespaces, so I'm putting this class in Global.CynoDor.Developer to match. That keeps its type identity stable no matter what the root namespace is.

I'd rather fix the references in place than add a compatibility shim that maps the old enum names onto the new ones. A shim would keep the old vocabulary alive in exactly one caller and hide that the type set changed. The type sets need the most care. In all four Select Case blocks (the pre-select for blank keys, the renumbering branch, the Col2 <> 0 filter, and the fldType switch before KorrigiereNummerischeSpalten) the numeric group becomes Integer, Float, caDtSmallInteger and Decimal. I keep those four lists identical. If one block disagreed, a small-integer key could be searched as '' in one place and as 0 in another. When the order-id column is added to a user table it becomes ColDataType.Integer, the natural replacement for Numerical.

Dropping the IGisData import means every bare ITable has to become IGisData.ITable. That covers the temp tables in ExportMarkierteDaten and VerwerfeExportId. Both _linkBL fields, the instance one and the shared one in the nested column class, plus that class's constructor parameter, switch to GcfLink. Callers that build the nested class pass the instance field, so the types line up.

One edge case: the loops still declare their variable as GcfControlInfo while iterating a List(Of IGcfControlInfo). That relies on every item being the concrete class, which is probably true, but I should check that the project's Option Strict setting accepts the implicit narrowing. The Nothing checks around the lists stay, and they still matter if the lookup returns Nothing when no control matches. I also need to check that no other code in this file uses the old ItemNameEnum.DropTable or the removed enum members. The nested class keeps _linkBL and _dataGis shared, so a second tree replaces them for the first one too. Its doc comment already warns about this.

A test should check that a config with link boxes and list tables yields the expected table list, including the table read through ListTable. It should check that a table without the order-id column gets an Integer column added. It should also run the blank-key check once for an integer key and once for a text key: the integer key must be compared against 0, and blank rows must be numbered on from the live maximum on import, while the text key must be compared against the quoted empty string.